Part of a readability cleanup across the views. The settings view calls the kitchen-print and image helpers through partly qualified `Services.` prefixes that add noise and read inconsistently with other files. Calls should be written plainly, with no change in behaviour.

The view sits in the RestoranPOS.Views namespace. Today RefreshPrinterLists gets the installed printers through Services.KitchenPrintService.GetInstalledPrinters(). It puts that list into both KitchenPrinterBox and BarPrinterBox. ImagePathConverter.Convert calls Services.ImageService.Load on the bound path. The partial `Services.` qualifier works only because it resolves relative to the RestoranPOS root. It is the same leftover clutter that other files are shedding. Those files are swapping fully qualified repository and API calls for usings, and giving unclear local names like knjigaTrgovinle and doza clearer ones.

I will drop the prefix and refer to KitchenPrintService and ImageService directly. That requires the file to import RestoranPOS.Services. I still need to check that it does, and add the using if not. I also need to make sure no other imported namespace exposes a type with either name, or the bare names would become ambiguous. Nothing about behaviour changes. The check is that the project builds, both printer combo boxes still fill with the same list, and image thumbnails still load through the converter.